When a saved Rotary selection is reopened and its interface is set to something other than "none (NP)", the I/O cable length combo stays editable. If it is empty, it is also flagged pink as a missing input. The I/O cable choice should be locked in that case and not flagged as required. The same should hold on the other actuator selection screens.

Right now the restore routine puts the saved If, Dinrail and IoCable values from CmbSelectedItems back into their combos and leaves the I/O cable combo enabled whatever the interface is. The highlighting logic paints View_cmb_IOCableSelect light pink whenever its SelectedItem is null. So a restored record with a real interface either lets the user edit a field that probably shouldn't apply, or shows a false "required" warning. I want the restore to disable the I/O cable combo when the interface selection is non-null and differs from Properties.Resources.ACTS_CS_00012 + "(NP)". I also want the pink highlight to apply only when the combo is enabled.

A null interface, such as an old record with nothing saved, should leave the cable combo enabled. The cast to string assumes the items are strings, which I should confirm. The restore path only disables the combo and never re-enables it, so the interface's selection-change handler still needs a look to see whether it turns the combo back on when the user goes back to NP. Gripper, Stopper, Guide, Slider, Rod and Table have the same pair of code paths and need the same edit. A test should restore a non-NP interface and check two things: the cable combo is disabled, and an empty cable is not highlighted. It should also restore NP and check the combo stays enabled and is highlighted when empty.